Saving a page writes garbled text whenever the page is not in GB2312, because the download is always decoded as GB2312 whatever charset the page declares. The save should honour the charset from the server's Content-Type or the page's own meta tag, keeping GB2312 only when nothing is declared. Separately, the Refresh button should force a complete reload.

Right now the save handler opens a stream on fc_url.Text with wc.OpenRead and wraps it in a StreamReader fixed to GB2312. A UTF-8 page therefore comes out as mojibake in the saved file. I want to read the declared charset first, and a stream read once can't be inspected and then decoded. So I'll fetch the body with wc.DownloadData, which also fills wc.ResponseHeaders, and decode from a MemoryStream over those bytes. I'll run one case-insensitive regex for charset= (optionally quoted) over the Content-Type header joined with the first 1024 bytes read as ASCII. That covers the header, a meta http-equiv tag and the short meta charset form, because charset names and the meta tag are ASCII in the encodings that matter here. Math.Min guards pages shorter than the scan window. With no match, GB2312 stays the default, so existing pages save exactly as before. Two things still need a look: whether ResponseHeaders is always set for file paths, and what happens when a page names a charset that GetEncoding rejects.

The refresh handler passes new Object() to Refresh2. That is not a refresh level, so I'll pass 3, REFRESH_COMPLETELY, through the by-ref local.

Tests should pin down three things: a GB2312 page still saves byte-identical, a UTF-8 meta-charset page ends up with correctly decoded text, and a missing address still brings up the message box.